Queries that call DATEADD(unit, n, x) still fail against the database the query adapter targets, because that backend has no DATEADD function. I want those calls rewritten into date arithmetic the backend understands, so that date-window queries stop failing at execution.

The adapter holds a list of regex-to-replacement pairs that rewrite the source dialect. ISNULL, IFNULL and NVL become COALESCE, and named placeholders like :codice become ?. DATEADD has no rule, so it reaches the backend unchanged and the statement fails. The rewrite targets, COALESCE and an INTERVAL literal, suggest a PostgreSQL-style backend. I will add one more pair to the same list rather than handle this elsewhere. DATEADD(unit, n, x) becomes (x + INTERVAL 'n unit').

I keep the match deliberately narrow. The count must be a constant integer, optionally negative. The operand must be a bare identifier or an empty call such as Now(). A nested expression or a parameter as the count will not match and stays as DATEADD, which is better than a wrong rewrite. The unit is copied verbatim, so full names like day or month work. Short forms like dd probably don't, and callers need a look for those. Whether Now() itself is valid on the backend also needs checking. The placeholder rule runs earlier and won't touch the quoted interval. Tests should pin DATEADD(day, -30, Now()), a column operand, case-insensitivity, and that nested forms are left alone.